The gameplay tests repeat each other. A separate test boots a non-HD forest round only to check the gravity-per-tap behaviour, although the main village round already taps the ninja up to gravity level 2. Another test loads a campaign level only to watch the HUD time limit count down, which the shuriken level test already goes through. The main round's force check is also weak: it only asserts that the force grew. The suite should cover the same behaviour with fewer scene loads, and its checks should be sharper. Doc comments should also follow one consistent style.

Today the main round test in GameTests taps the ninja once, checks that gravity is -1610, and asserts only that GameContstants.FORCE_VALUE_ is larger than FORCE_VALUE_ON_START_VILLAGE. That check would still pass if the force grew by the wrong amount. It then taps nine more times and expects "GRAVITY LEVEL 2". The stronger check lives in a separate test, EveryTapRaisesGravityWithAForceThatLiftsAsHighAndEveryTenthTapLevelsUp. That test loads forrest_game without HD and asserts that FORCE_VALUE_² / gravity stays constant across taps. It also checks the level-up on the tenth tap and GravityAndForceHelper's initial gravity and force for a round started at level 3. A third test, TheHudCountsACampaignTimeLimitFromTheSpawnAndEndsTheLevelOnce, loads village level 2 with TimeLimit 3 just to read hud_time and see one TimeIsUp log.

Each of these tests pays for a main-menu boot and a scene load to check something a neighbouring test already reaches. So I fold them in. In the main round I capture the lift, FORCE_VALUE_² / gravity.y, before the first tap, and I assert that it is unchanged to two decimals afterwards. This replaces the "greater than" check with the invariant that actually matters. I split the remaining taps into eight and one. After nine taps in total, hud_gravity must still read "1", and the tenth tap raises it to level 2. That keeps the "every tenth tap" boundary without a second scene.

The helper checks move into this HD round, so the expected numbers change. The old non-HD values were -1125, 62.5 and 6.25. In HD they become -1800 at level 1, and -1800 - 2·100 - 10 at level 3. These are the same figures scaled by 1.6, which suggests the helper reads the current HD scale. I still need to confirm that before relying on it. I can't reuse the village lift for the forest force, because it is a different episode. Instead I build the forest reference from FORCE_VALUE_ON_START_FOREST over -1800, and I require GetInitialForce(3, FOREST)² / -2010 to match it. Some coverage is lost: the old test also reached level 3 after twenty taps, and the merged test stops at level 2.

The time-limit check goes into LevelTests' shuriken test, which already starts level 8 from its spawn. I raise that level's limit from 1 to 2 seconds so there is room to watch the countdown. At the spawn hud_time should read "2". One second later it should read "1", and level_end_menu should not exist yet. After one more second the failure text appears. The goal text assertion changes to "Survive the shurikens for 2 s". Later in the same test a wait of 0.5 seconds has to grow to 1.5 before success_txt is checked, probably because the replayed round carries the longer limit. That test also expects two TimeIsUp logs by its end, which still pins down that each round fires the event once.

In the same pass, I put every one-line `<summary>` comment into the multi-line form in GameTests, LevelTests and ItemTests. I drop the `E` and `P` aliases in SelectionTests for the full names GameUtils.EpisodeType and PersistentManager. In LevelTests I narrow the fans test down to the next-level-after-20 and after-60 flow and rename it to match.

The merged tests should pin down four things. The lift invariant must hold after a tap. The level must still be 1 after nine taps and become 2 on the tenth. The HD initial gravity must be right for levels 1 and 3, and the initial force for level 3. The HUD countdown must go 2, then 1, then end the level, with no end menu before the time runs out. Before I remove anything, I want to check that no other test depended on the standalone forest or campaign-level-2 setups.